The sync options dialog misreports what happens. If some files fail to upload during a local-to-cloud sync, the run still reports success, and a bidirectional run only reflects download errors. The download preview always shows zero skipped large files and zero skipped non-image files, however many are filtered out. A bidirectional sync of a cloud folder with no local counterpart uploads the whole parent folder, which is more than the user asked for. The dialog also needs to build cleanly again against the current file-listing helpers and sync direction type. Users need accurate results and a sync limited to what they picked.

Right now the selected-local-item upload loop wraps each PutObjectAsync in its own try/catch. The catch only logs the failure and moves on, and result.Errors is never touched, so result.Success, computed as result.Errors.Count == 0, comes out true even when every upload failed. The bidirectional path copies uploadResult.Errors into its own result, but since the upload half never adds anything there, its Success only reflects download errors. I want to keep the per-file catch so one bad file does not end the batch. I'll just record an entry in result.Errors for each failure, using the S3 key and the exception message. That fixes both the standalone upload and the bidirectional result at once, and no other code has to change. I'm leaving the rest of how Success is computed alone. I'll update the nearby comments to say that failed uploads are now what make it false.

The download counting method declares skippedLarge and skippedNonImage and assigns them to counts, but it never increments either one. The preview dialog shows each skip line only when its count is above zero, so those lines currently never appear. I'll add else-if branches after the existing branch that queues a file. The first counts a file as large when options.IncludeLargeFiles is off, _maxFileSize is positive, and s3File.Size is greater than _maxFileSize * 1024L * 1024L. The second counts a file as non-image when options.IncludeNonImageFiles is off and IsImageFile(s3File) is false. The order matters. A file that is both too large and not an image gets counted once, as large. The _maxFileSize > 0 guard means a limit of zero never counts anything as large. The multiplication uses long literals so it cannot overflow int. I still need to check that these conditions agree with the one that decides whether a file is queued. If they don't, a file could be neither queued nor counted, or counted as skipped for the wrong reason.

In bidirectional mode, a cloud path ending in "/" is turned into a local folder path. When that folder is missing, the code falls back to Path.GetDirectoryName and uploads the entire parent folder. That quietly widens the scope of the sync, which is the wrong outcome for a tool that is meant to touch only what the user selected. I'll use the folder path as-is. If it doesn't exist, the upload half should find nothing to upload. I need to check that the upload path handles a missing directory without throwing, or at least that its error ends up in result.Errors rather than crashing the run.

The dialog is spread across partial class files, and the file-listing helpers are being consolidated. GetSpecificS3FileAsync is going away from the other partial file. I'll move the callers in this part over to GetS3FilesForPath, GetS3FilesForLocalFiles and GetSpecificS3File. The old call that listed every S3 file becomes GetS3FilesForPath with an empty path and the cancellation token, so that listing can now be cancelled too. I need to confirm that an empty path really lists everything under the configured prefix. I also need to confirm that passing the already prefixed s3Prefix does not add _prefix a second time. The SyncDirection reference is now written as S3SyncCommon.SyncDirection, probably because the bare name is ambiguous in this namespace.

The other partial files are changing alongside this one: the sync button is being renamed to SyncButton, and a file preview dialog is being added. None of that affects the logic here. The only link is that the preview reads the skip counts I'm fixing.

For tests, I want four cases pinned down. First, an upload batch where one PutObjectAsync throws should report Success false, keep going with the remaining files, and leave exactly one error naming that key. Second, a bidirectional run with an upload failure should report failure. Third, with large and non-image files excluded, the counts should match the filtered files, and a file that is both should be counted only as large. Fourth, a missing local folder in bidirectional mode should upload nothing from the parent.